The scoreboard adjust markers are inconsistent. When a corner gains a body, head or para spinning-body technical point, the string recorded in the adjust field depends on which dialog or code path awarded it. Different paths use differently named AdjustScoreboard members for the same event. Worse, the red and blue para spinning-body kick both record the same value, so whatever reads the marker cannot tell which corner scored. I want one marker per corner, per scoring field and per direction (add or remove), used the same way everywhere, so scoreboard updates stay correct whichever path triggered them.

In this file, each scoring branch follows the same pattern. It updates the athlete score and refreshes with ShowBlueAndRedScoreOnScoreboardByChosenGamJeomCondition(). Then it records an adjust string: the name of an AdjustScoreboard member turned into a string with ToString(). The blue regular body branch, where GetMatchClassification() is 0, writes BlueTBody. The blue para body branch, where it is 1, writes BluePARATBody, and blue head writes BlueTHead. The red side mirrors these with RedTBody, RedPARATBody and RedTHead. The para spinning-body branches write PARASBody for both corners, into adjuctBluePARASBody and adjuctRedPARASBody alike. Each of these appears in roughly three parallel paths in the file.

The other files that set the same fields do not agree with these names. A blue body point elsewhere is BluePlayerTechnicalScore or TBlueBodyScore. A blue para body point is BluePARATechPunchTXB, and a blue head point is BluePlayerHeadTesScore. Removals use BlueBodyTech, ReduceTBlueBodyScore, BluePARABodyKick and ReduceRedHeadScore. Since ToString() yields the member name, the same logical event produces different strings depending on the caller. Anything that compares these strings has to know every alias, and a missed alias means a missed update. The shared PARASBody is a plain loss of information: the value alone cannot say which corner the spinning-body kick belongs to.

I'm settling on one naming scheme: ADJUST_ADD_ or ADJUST_REMOVE_, then the corner, then the field. Here that gives ADJUST_ADD_BLUE_TBODY, ADJUST_ADD_BLUE_PARA_TBODY, ADJUST_ADD_BLUE_THEAD and ADJUST_ADD_BLUE_PARA_SBODY, with the RED equivalents. Each pair of corner and field then has exactly one add marker and one remove marker. I considered a lookup that maps the old aliases onto a canonical value. That keeps the ambiguity in the source and still can't split the shared PARASBody. I also considered making the fields typed enums instead of strings. That reaches further than needed, because every reader of these fields would change type. Renaming at the assignment sites keeps the fields as strings and fixes the meaning.

The classification split stays as it is. Classification 0 still writes the regular body marker and classification 1 the para body marker, and only the names change. Each assignment still comes right after the refresh call, so its timing relative to the scoreboard refresh does not move. The removal paths in the other files are handled the same way with the REMOVE variants. I need to keep the direction correct there and not reuse an ADD marker when a point is taken away.

The enum itself has to gain the new members. Any code that compares against the old strings, such as scoreboard readers, serialized state or logs, still needs a look. Old values like "BlueTBody" or "PARASBody" will no longer be produced, and a forgotten comparison would fail silently. Once nothing references the old members, removing them lets the compiler flag stragglers. I'll also search for other assignments to the adjuct* fields beyond the files I'm touching, so no path keeps an old name.

A test should drive each path for both corners and both classifications and check the exact string left in each adjuct* field. It should confirm that the red and blue para spinning-body kicks give different values, and that an add and a remove of the same field give different values. It should also confirm that the regular and para body markers differ under classification 0 and 1.